Uploading into a remote directory that exists but is empty goes wrong, because an empty listing makes the directory look missing. When several upload threads auto-create the same missing folder, they can also trip over each other. Uploads should succeed in both cases and leave no errors, and tests should prove it.

Today `ListDirectory` starts `strList` as null. An empty listing leaves it null, so the `Split` throws and the method returns null, the same result as a failed request. Path handling then treats an existing empty folder as absent. I make an empty listing return a single empty entry instead, so the directory counts as existing. In the test, after the nested-path upload, I create `remote + "/empty"`, upload `note.txt` into it, and check both the content on the server and that `GetErrorInfo()` is empty.

For the multi-thread test I stop pre-creating `/bulk/` and set `bAutoCreateDirectory` instead. The workers then have to create the folder themselves, concurrently, and none may fail on it. That test also needs the shared state to hold up across threads. `IncrementUploadAchievement` becomes an atomic increment. `ErrorList` is locked both when a worker clears it and when `GetErrorInfo` reads it. Streams are closed on error paths. `Abort` returns early if no workers were ever started. The test should still record exactly the missing-file error and nothing about the folder.